The session store reads its saved objects back, from the shared session folder or from the tblSession table, with BinaryFormatter, and today it builds whatever type the stored bytes name. Reading a session back should only produce the kinds of objects the store actually saves: the application's own types and the collections and helpers they carry. Any other type should make the read fail with a SerializationException. Sessions already stored must still load, so the stored format has to stay the same.

Both read paths in Globals, the file-system branch and the tblSession branch, create a bare BinaryFormatter and call Deserialize on whatever bytes they find. No binder is set, so any type that can be resolved is built. I want to limit this to what sessions really hold without changing the stored format, so data already saved stays readable. That is why I plan to keep BinaryFormatter and give it a SerializationBinder rather than move to another serializer.

Listing every application type by hand would be fragile. So the binder, KnownTypesBinder, admits these types. Its applicationTypes flag covers every type in its own assembly and in assemblies that reference it. A short explicit list covers the rest: Hashtable, List<>, Dictionary<,>, KeyValuePair<,>, Stack<>, and the generic and object equality comparers that dictionaries serialize with. The records that the object maps hand out also carry an unknown-property delegate, so DelegateSerializationHolder and MemberInfoSerializationHolder must be listed too. Generic types pass only when their definition is listed and every type argument passes. Arrays pass when their element type passes, nested types when their declaring type passes, and primitives and strings always pass. Some entries are looked up by name with Type.GetType and could come back null. A null in the set is harmless, but it is worth checking that those names resolve on the runtime in use. A single static binder instance serves both read paths.

The test runs in FileSystem mode. It stores a SessionInformation and a System.Version, then asserts that the session reads back with its AccountGUID intact and that reading the Version throws SerializationException. It restores the previous storage location and removes both entries afterwards.